Opening a volume through `VolumeData.OpenProc` from C# does not work for ordinary message types such as `string`. Instead of delivering progress, finish and error messages, the call fails when it hands back the process. Callers should get a working `ProcList` of their own message type, with every message arriving correctly typed.

`OpenProc` looks up a cached creator keyed by `typeof(TMsg)` and the element type. That creator is built from `openProcScheduler0` and works on boxed messages. The finish, progress and error callbacks are wrapped to return `object`, so what comes back is a process over `object` messages. The code then casts that straight to `ProcList<TMsg, Unit>`. A generic class instantiated at `object` is a different runtime type from one instantiated at `string`, so this cast can only succeed when `TMsg` is `object` itself. For any other type it most likely throws.

I keep the boxed design so the cached delegate and the wrapped callbacks stay as they are. Instead of casting the process, I pass it through `ProcListModule.map` with a converter that casts each message back to `TMsg`. Every message was produced by the caller's own callbacks, so the per-message cast always matches. That includes value types, which unbox cleanly. I also fix the comment so it says the messages are cast back, not the process. A test should open a small raw volume with `string` messages and check that the progress messages and the final "done" arrive in order.